The `Reposition` method in `TopOnStart` keeps its `UIScrollView` in a variable called `scro`, a cryptic abbreviation that makes the code harder to read. Give it a clear, descriptive name that matches the readability cleanup going on in other helpers, and keep behaviour exactly as it is.

`Reposition(key, gameObject)` gets the `UIScrollView` component and stores it in a local named `scro`. It also gets the panel. It resets the panel's `clipRange` to zero x and y while keeping its z and w, and sets the local position from `initPostions[key]`. Finally it calls `MoveRelative(postions[key])` on the scroll view. The only problem is readability: `scro` is unclear. I'm renaming it `scrollView`, after the component type, the same way the `ViewHelper` cleanup turns `s` into `prop` and `num` into `price`.

This is purely a rename of a local variable. Both uses, the declaration and the `MoveRelative` call, have to change together, and nothing outside the method refers to it. I'm leaving the misspelled `postions`/`initPostions` dictionaries alone here. They are shared members, and renaming them would reach beyond this local cleanup. No new test is needed; the code just needs to compile, and the existing repositioning should behave as before.